The collection arrays in GameDataClass.Load are sized with a hard-coded 200, and the dragon-ascension bit lookup hard-codes 8 spot colours. These numbers silently drift from the real pattern and colour counts defined elsewhere. Sizes and bit positions should follow those definitions, so adding patterns or colours doesn't corrupt collection tracking.

Load allocates _fishCollection and _dragonCollection as uint[200] and zeroes them with a countdown loop starting at 200. HasKoiPatternBeenAscendedToDragonBefore indexes DragonCollection by SkinPatternIndex and builds the bit as ColourBaseIndex * 8 + ColourSpotIndex. Both literals duplicate facts owned elsewhere: the pattern count and the genetics' spot-colour count. If either changes, arrays are mis-sized or bits collide. I'll size and loop with MAX_PATTERNS, casting to int for the loop counter since it is probably unsigned, and use GeneticsClass.NUMBER_SPOT_COLOR as the stride. The constant is preferable to 200 or 8 for that reason.

Each pattern mask is a uint, so base × spot colours must stay within 32 bits. That should be checked, along with any code that sets these bits, probably with the same literal 8, and the fish-collection lookups. The encoding must match what is already saved. A test should set a given (pattern, base, spot) bit and confirm the lookup reports it, with neighbouring combinations unset. It should also confirm Load yields MAX_PATTERNS zeroed entries.